When a SetJointProperty action targets a ConfigurableJoint with the AngularXMotion property, it ignores the motion chosen in the inspector. The joint's angularXMotion should take the selected ConfigurableJointMotion value (for example Free), the same way the Y, Z and linear motion cases already do.

In the AngularXMotion case, the configurable-joint branch calls _valueVar.GetValue(_floatValue) and casts the result to ConfigurableJointMotion. With no variable bound, the fallback is _floatValue, so the inspector's _motionValue is never read. The joint ends up with whatever enum member the float maps to, and a default float probably gives Locked. The field comment on _motionValue lists only AngularY, AngularZ, X, Y and Z, which hides the gap. The fix is to pass _motionValue as the fallback, matching the other motion cases. The cast stays so that a variable holding a number or an enum still works. I also add AngularX to that comment.

The test should set _configProperty to AngularXMotion and _motionValue to Free on a ConfigurableJoint. It should also set _floatValue to something unrelated, such as 7, and check that angularXMotion becomes Free, so the float can no longer leak in.